When an invoice's total is read from the scanned image, European-formatted amounts like "€1.320,40" are misread: the comma is discarded and the dot is taken as the decimal mark, producing a wrong total. Both "$1,320.40" and "€1.320,40" should give the same total.

The total-amount parsing in the service removes currency symbols and every comma, then calls decimal.TryParse with the current culture. Its own comment admits that a comma used as a decimal mark gets stripped and misread. So "€1.320,40" becomes "1.32040", and the result also depends on the culture of the machine running it. I plan to decide the decimal mark from the text itself. A last comma that comes after the last dot, and is not followed by exactly three digits, is the decimal mark. In that case I drop the dots and turn the comma into a dot. Otherwise commas are thousands separators and are removed. Then I parse with the invariant culture. I prefer this to picking a culture from the currency symbol, because the symbol does not reliably indicate a format. A value like "1,234" stays ambiguous and is still read as thousands.

The existing test MissingVendorAndTotalComeFromTheImageRead feeds only the dollar line through app.Outside.Lines. I will turn it into a theory with both the "$1,320.40" and the "€1.320,40" lines. Its existing assertions should then require the same total for each. That covers both branches of the new logic, and it also checks that the euro line makes it through the image-read path into total_amount, which probably happens before the parsing step.